Several local names in the calibration and factory screens describe something other than what they hold, which makes the code hard to review. Arrays called "textbox" lists hold Label controls. The value read from register 790 is called a chip ID, but it is the manufacturing-done marker. The flag called an output error is true when the reads succeeded. The array read from registers 786–787 is called chip types, but it holds the channel mask. The process-closing helper uses an unclear parameter name and a one-letter loop variable. I want the names to match what they hold, with no change in behaviour.

The ENG3 calibration code builds arrays of display controls in three places: the Excel export routine, eng3_factory_init, and ENG3buttonMNF_Done_Click. All of them are declared as Label[] and filled with the ENG3_*_Disp labels, yet they are named textboxlist, Refertextboxlist, textboxlist1 and textboxlist2. Anyone reading the export that parses .Text with double.Parse could reasonably expect user-editable text boxes, when these are display labels. I will rename them to labellist, Referlabellist, labellist1 and labellist2 and keep the same element order, so every index still refers to the same TM, RH, CO2 or PM25 label.

CloseProcess takes P_str_Process and loops with T. This is legal, but the names say nothing. processName and process describe them directly. The logic stays the same: it gets processes by that name and kills only those whose MainWindowHandle is IntPtr.Zero.

The same confusion shows up in related files, and I want to fix it at the same time so the meanings stay consistent. ENG3buttonMNF_Done_Click writes 1 to register 790 to mark the unit done. The station-ID code reads that same register into a variable called chipID, and its comment talks about a chip ID of 0. That is misleading, because 0 there means the unit has not been marked done yet. Renaming it to mnfDone and rewording the comment makes the confirm-before-changing-ID branch understandable. In the information reader, flag_output_error is set to !flag_error and later cleared on failed reads, so it is really a success flag. flag_read_ok says what it means. The array read from 786 with a count of 2 is combined into factoryChannelMask, so channelMask fits better than chipTypes.

I considered going further. The same four-label array literal is built in three methods, and it could become a shared helper or field. I am leaving that for now. Doing it would change where and when the arrays are created, and I want this to be a pure rename that can be reviewed line by line with no possible change in behaviour. Inverting flag_output_error's logic instead of renaming it would also touch conditions, so renaming to match its current meaning is the smaller step.

All the renamed identifiers are locals or a private method parameter, so nothing outside these methods can depend on them. Still, I need to catch every use inside each scope. In the export routine that means all eight parse-and-write pairs for ExcelPos[8] through ExcelPos[15]. In ENG3buttonMNF_Done_Click the array is used later in the loop that resets ForeColor. In the station-ID code the variable also appears in the branch that assigns unitTargetStationID and in the else-if condition. A missed occurrence would simply fail to compile, which is a useful safety net. The places where flag_read_ok is finally used to enable the Write and Open buttons, further down the reader, still need checking to make sure none are missed.

Since there is no functional change, the build is the main check. A manual pass should confirm that the calibration export still writes the reference and measured values to the same cells. It should also confirm that a non-numeric label still ends in the catch with the workbook unsaved, and that factory init still resets all eight labels to "0". Finally, the station-ID dialog should still prompt only when register 790 reads 0.